The standing instruction page tests repeat themselves, and some of their SQL checks put literal values straight into the query text. Both cancellation tests spell out the same steps: pick an instruction, set the stop date to 20 December 2026, click cancel. Meanwhile the schedule query embeds the client id 501 and the status 'Pending', and the in-process check embeds 'Cancelled', while other values in those same queries are passed as parameters. Please tidy this up so the shared cancellation setup lives in one place and every value in these verification queries is passed as a parameter. Test behaviour and expectations must stay exactly as they are.

Right now CancellingStopsTheExecutionsFromTheStopDate and CancellingIsRefusedWhileAnExecutionIsInProcess each do the same three steps. They call PickInstruction with an id, write CStr(New Date(2026, 12, 20)) into the "uxStopExeDate$uxDate" input, and click "uxCancelSI". Only the id differs, "2" in one and "1" in the other. If the date or the control names ever change, both copies have to be kept in sync, and someone reading the tests has to check whether the duplicated steps really are the same.

I'll pull those steps into a private shared helper next to PickInstruction. It takes the instruction id and returns the PageClient, the same way PickInstruction already returns the page. The name should carry the fixed date, for example CancelFromDecember20, so the tests still read clearly. I'm not adding a date parameter, because both callers use the same date and a parameter would only add noise. Each test then keeps its own assertions on page.Alerts() and on the schedule statuses, unchanged.

The second part is the SQL in Column calls. The schedule query already passes the debit account number and the remarks as @p0 and @p1, but it embeds ClientId = 501 and Status = 'Pending' as literals. I'll make those parameters too, so the query uses @p0 through @p3 in order: 501, "000000000001002", "School fees", "Pending". The renumbering must line up exactly with the argument order, otherwise the query filters on the wrong columns and probably returns nothing. That would make the Assert.Equal on the three dates fail in a confusing way. In the same way, the in-process test's query gets Status = @p1 with "Cancelled" passed after the id 1. Column probably binds its params array positionally as @p0, @p1 and so on. That fits how the existing calls already work, but the helper still needs a quick look to confirm it handles an integer argument alongside strings.

Nothing outside this test class needs to change. The tests themselves are the check: both cancellation tests should still see the same alerts and status lists. The schedule test should still get the same three dates, and the refusal test should still find no 'Cancelled' rows.